Several scene builders each keep their own private copy of the helper that makes a 100 px square uGUI button with the game's click sound, centred on a screen pixel. Other scenes build the same button by hand, adding each component in turn. This one recipe lives in many places, and a change to how buttons are made would have to be repeated in every copy, with a real chance of scenes drifting apart. There should be one shared way to make such a button that every scene builder uses, and the buttons it produces must not change.

In this title scene builder, a private static UIButton takes a name, a parent Transform and a Vector2 position. It calls Kit.Obj with a Vector3 made from that position, then adds a RectTransform, an Image, a Button and a V2Button, and returns the Button. The settings button, the close buttons on the sound and news dialogs, and the per-language ReadMore buttons all go through it. Another scene builder has an identical private copy with the same doc comment. The AP panel and ads scene builders do the same steps inline for their close and watch buttons. The duplication has nothing behind it except that no shared home existed for the helper.

Kit already holds the common construction helpers the scene builders rely on: Obj, Add, Fill, Panel and Common. That makes it the natural place for a public static UIButton. I could have made a base class for scene builders or a separate button factory, but every caller already calls Kit statically, so putting the helper there keeps the calls unchanged apart from the "Kit." prefix. Inside Kit I will write the UI types fully qualified, UnityEngine.UI.Button and UnityEngine.UI.Image, and call Obj directly, so Kit needs no new using directive for the UI namespace.

The order of component additions has to stay the same, because some scripts may look up components on Awake. The new helper keeps that order: RectTransform, Image, Button, V2Button. In the inline versions, the listener was added straight after the Button and before V2Button. With the helper it is added after V2Button. AddListener only registers a callback, so this should not matter, but V2Button probably deserves a quick look to confirm it does nothing with onClick when it is added. Once the private copies are gone, this file still needs its UnityEngine.UI using, since Image is still used for the thumbnails. I will leave the usings alone.

A test should build each affected scene and check that every named button (SettingsButton, the CloseButtons, ReadMore, Normal/Hard, WatchButton and so on) has the same parent, local position and component set as before. It should also check that its onClick still triggers the expected handler.